The trigger handlers in ShipBullet and ShipController reach the other object's layer by calling col.GetComponent<Collider>() on the Collider they already receive. That lookup is redundant, adds a component search on every collision, and makes the hit-detection code harder to read. The handlers should read the layer and parent components straight from the collider they are given, with hit behaviour left exactly as it is.

In ShipBullet.OnTriggerEnter every branch asks col.GetComponent<Collider>().gameObject for its layer or for a parent component. This covers the player check on layer 9, enemy or block hits on layer 11, and projectile-versus-projectile on layers 12 and 8. Because col is already a Collider, that call normally returns a Collider on the same GameObject, so .gameObject ends up the same object. The call is pure overhead on each trigger event. Using col.gameObject directly gives the same layer and the same GetComponentInParent results for ShipController and DestructibleObject. The friendFire conditions and the Stop() calls should stay as they are. One edge case is a GameObject holding several colliders. The old lookup could return a different collider than col, but it would still sit on the same GameObject, so behaviour does not change.

ShipController.OnTriggerEnter repeats the same pattern in its debug log and in its layer 10 and 11 branches, so I fix it there too and keep the two handlers consistent. Other OnTriggerEnter or OnCollisionEnter handlers in the project probably need a look for the same idiom. A test should show that a bullet still calls IonShootTaken on the player, still calls HitTaken on a destructible, and still counts fire-versus-fire hits only for the right friendFire and layer pairs.